In the serial port read routine, a local variable `bytesExpected` only copies `size` and is used as the loop bound. This makes readers wonder whether it can ever differ from the requested size. Remove the extra name so the loop is plainly bounded by `size`. The read behaviour must stay exactly the same.

The read method first checks `m_SerialPort.BytesToRead > 0`. It then sets `readBytes` to zero and copies `size` into `bytesExpected`. A do-while loop calls `ReadByte` and stores each byte into the local `data` array until `readBytes` reaches `bytesExpected`. Only then does it copy `data` into `buffer`. `bytesExpected` is assigned once and never changed. It is just a second name for `size`, and it suggests a distinction that does not exist. The fix is to drop it and compare `readBytes` against `size` directly.

Behaviour stays identical. The loop is still a do-while that runs at least once. The bound is still the caller's `size`. The copy into `buffer` still happens only after the loop ends, so a `ReadByte` timeout still leaves `buffer` untouched, as the comment says. I don't rename anything else or change the loop form, because that would widen the scope. A test that reads exactly `size` bytes and fills `buffer` should keep passing. A test where `ReadByte` throws midway should still find `buffer` unchanged.